In CfgEditor, picking a symbology from the value drop-down breaks when the editor runs on Mono. The cell hands back the entry's display name instead of its underlying value, so the symbology update and validation act on the wrong text. Selecting an entry should behave the same on Mono as on .NET.

When a row whose key contains "/Symbology/" changes, the handler takes cellValue from the Value cell and probably tries to parse it into symbologyId. From there it drives the plugin update and then validation. On Mono, a DataGridViewComboBoxCell keeps the selected item's display text rather than its value member. The handler therefore sees a name such as a symbology label where it expects a numeric id, and the numeric path never runs or acts on the wrong thing.

I'd rather not rework how the combo is bound. Instead, just before the parse, I look up the cell's DataSource, which is an ArrayList of AddValue entries. If an entry's Display equals cellValue, I swap in that entry's Value. On .NET the cell already holds the value, which probably matches no Display, so the translation leaves it unchanged. The exception would be an entry whose display text equals another entry's value. If the cell isn't a combo or has no DataSource, nothing changes. A test should select an entry on Mono and check that symbologyId gets the entry's value.